The device record class has leftover noise. Its reset sets DeviceType to 0 twice in a row, and its insert path casts the value returned by GetNextID to int before storing it in PKid. This is part of a wider cleanup of the Lift device code that removes redundant statements and makes the intent easier to read.

In the device class's initialization, DeviceType = 0 is assigned on two consecutive lines. The second assignment does nothing, and it invites readers to wonder whether some other field was meant. In the save path, PKid is filled from ClsDataBase.GetNextID with an explicit (int) cast. The cast only makes sense if GetNextID returns a wider or different type. Its signature still needs checking to confirm it already returns int. If it returns long or object, dropping the cast would break the build, so that check comes first.

The fix is to drop the duplicate assignment and the cast, and to leave the rest of the insert logic and the DBErr check unchanged. This matches the other cleanups in the same area: magic numbers are being replaced with enumCmdResult values, unused locals are removed, and empty if branches are collapsed. Behaviour should not change. A quick check is that a new device still gets the next PKid, inserts correctly, and starts with DeviceType 0.